The Top Donors by Person report crashes with a null reference when SortByChoice matches none of the TopDonorsChoicePickList values. The report should still render, with the sort-choice text after "by" in the "Show Top…" description simply left empty.

Right now the datasource looks up the pick-list entry with Where(...).FirstOrDefault() and then reads pickListItem.Text directly while building showingDescription. FirstOrDefault returns null when no item's Value equals parameters.SortByChoice, so an unexpected or missing sort choice throws instead of producing a report. The comment above it even states the assumption that SortByChoice must be a pick-list value, and nothing enforces that. I'll use a null-conditional, pickListItem?.Text, so string interpolation yields an empty string, and I'll rewrite the comment to describe the empty-text behaviour. I'm not adding a fallback label or validating earlier, because the description is informational and an empty tail is acceptable.

The donor-profile datasource has the same pattern inside a string.Format, so it needs the matching fix there. A test should pass an unknown SortByChoice and assert the description ends with "by " and no exception occurs, and should also check that a valid choice still shows its text.